The section-property element readers, starting with the paper-source reader, still take a bare System.Xml XmlReader and look up attributes under Namespace.WordProcessingML. The rest of the section parsing is moving to the library's own reader wrapper and the shorter W namespace constant. PaperSource should accept the same reader the other section readers get, so the parser can hand every element the same object.

Today the PaperSource constructor receives a raw XmlReader. It reads the "first" and "other" attributes in the WordProcessingML namespace and parses any non-empty value as an integer, so a missing or empty attribute stays at -1. It then calls Read until it reaches the paperSrc end tag, or stops at paperSrc itself when the element is self-closing. PageMargins, PageSize and PageNumberingSettings are being switched to take InternalXmlReader and to use Namespace.W. If PaperSource keeps the old signature, the section parser has to unwrap the reader for this one element, and the code ends up with two namespace constants for the same thing.

I keep the logic exactly as it is and only route each access through reader.XmlReader and switch Namespace.WordProcessingML to Namespace.W. That covers GetAttribute, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. I am not adding pass-through members on the wrapper, because the sibling classes use the XmlReader property and this class should match them. The caller that constructs PaperSource needs a look, and probably needs to pass the wrapper now. A test should parse both a self-closing and an open/close paperSrc, check that the first and other values are read, check that a missing attribute gives -1, and check that the reader is left positioned on the element's end.